The test bench can only open a main-menu item by its position, pressing right from wherever the carousel stands. Tests need to open items by their label on any page, such as source lists, and to find an item's on-screen object. Without that, the planned job tests cannot be written reliably.

Today the bench's Apri(int voce) presses RightArrow voce times and then Return, then waits 0.2 seconds. That only works if the carousel starts on the first item and the caller knows the index. The new tests open "Film", then a source such as "Altrove" or "Cerca" on the next page. There they only know labels, and the selection may not be at zero. So I replace it with Scegli(string etichetta). It looks the label up in Voci, asserts that the label is present and prints the screen when it is not, and then moves right or left until Menu.selezione equals the index. Moving both ways is better than resetting the carousel and counting up from zero, because the starting point is unknown.

I also add Voce(string etichetta), which returns the Modulo whose LABEL matches and whose y position is above zero. The y check is probably meant to pick the visible copy over ones from other pages; I should still check that assumption. Any callers of Apri have to move to Scegli. Tests should pin down that an unknown label fails the assertion, and that the selection reaches the right item whichever side it starts from.